The camera bounds reset in CameraDirecter hardcodes ±30000 as the layer cameras' max and min points. Similar magic numbers sit in other gameplay code, so tuning means hunting literals. These limits should come from the project's shared game constants, so they can be found and changed in one place.

Right now the loop over _listLayerCamera calls SetCameraMaxPoint with new Vector3(30000, 30000) and SetCameraMinPoint with new Vector3(-30000, -30000), each with Vector3.zero as the second argument. Those literals say nothing about intent. The same kind of cleanup is going on elsewhere: memory limits, cheat HP/MP, physics weights and friction are all moving into ConstValues.Game. So the camera extents should sit there too, as ConstValues.Game.Normal._cameraMaxWidth/_cameraMaxHeight and _cameraMinWidth/_cameraMinHeight.

I'm keeping separate width and height fields for min and max rather than a single symmetric magnitude. That way nobody has to negate a value at the call site, and asymmetric bounds can be set later. The values must stay 30000 and -30000 so behaviour doesn't change, and the Vector3.zero argument stays as it is. A test should check that after this reset every layer camera's max point is (30000, 30000) and its min point is (-30000, -30000).